Two races in the photo browser go untested and unfixed. First, if the user is typing a title when the upload reaches its last chunk, that chunk is held back. Pressing Abort during this wait still lets the held chunk go out later, so the photo can be stored after an abort. Second, a thumbnail tile whose thumbnail is cleared before its delayed image request returns can still show the old picture. Aborted uploads should leave nothing behind, and cleared tiles should stay empty. Tests should cover both cases.

In the upload panel, typing in the title box holds back the final chunk. A key-press timer sends it once no key has been pressed for more than five seconds. The abort handler sets `aborting` and, because the state is still Uploading, expects the chunk-completed handler to finish the abort. That handler never runs in this gap, because no request is in flight. The timer then goes on to call `AppendImageChunkAsync` anyway. The timer is the only place that knows the chunk is waiting, so I'll have its dispatched callback check `aborting` and call `AbortImageSlotAsync` in place of the append. I'll also update the abort comment so it mentions this path.

In ThumbnailDisplay, each tile sleeps a random delay on a background thread and then asks for the image. The completion handler sets the picture without checking that the tile still holds that thumbnail. I'll pass the thumbnail as the user state and drop any result whose `UserState` is not the current `Thumbnail`. The shared `Random` is used from several threads and is not thread-safe, so I'll lock it while drawing the delay.

For the tests, I'll extend the abort test. It starts an upload, presses a key in TitleTextBox, and waits until progress reaches the second-to-last chunk value. It then clicks Abort and waits to leave Uploading. The last recorded state must be Aborted, the album must have no thumbnails, and `HasThumbnail` must stay false. In the strip test, I'll add a tile, clear its thumbnail at once, and wait past the 2-second maximum delay, using about 3 seconds to be safe. Then I'll assert that its image source is null.